Servlet-handling methods in the authentication code call their request and response parameters `hsr1` and `hsr2`. These names say nothing about what the parameters hold, so the code is harder to read and review. The parameters should be named `request` and `response`, with no change in behavior.

`handleStayLoggedIn` takes a `RemoteLoginProcessor` plus an `HttpServletRequest` and an `HttpServletResponse` named `hsr1` and `hsr2`. It reads the authentication description, works out a name, and when that name is non-null it passes both objects straight to `StayLoggedInHandler.handleCookie` with `true`. The only thing wrong is the naming. Someone reading the cookie call has to check the signature to tell which object is the request. The same pattern appears across the login manager, the servlet `service` interface, the websocket event writer and the error-page interface, so I'm renaming consistently everywhere rather than fixing this one method.

This is a pure rename. The parameter types, the argument order passed to `handleCookie`, the null check on `name` and the `true` flag all stay as they are. Parameter names don't affect callers, so no call sites need to change. Because behavior doesn't change, no new test is warranted. A successful build and the existing login tests passing are enough confirmation.